When picking a default filename, the code that bumps a trailing number declares its TryParse output variable on a separate line before it is used. The codebase is moving to inline `out` variable declarations for readability. Tidy this spot without changing filename behaviour.

When a file named previousFilename plus ".mfv" already exists in the chosen directory, the code matches a trailing run of digits with Regex.Match. If that matches and int.TryParse succeeds, it sets fileNum to the parsed value plus one and trims the digits off previousFilename. Right now parsedNum is declared as a bare local two lines earlier, only so it can be handed to TryParse. That extra line adds nothing. Using C# 7 inline `out int parsedNum` keeps the declaration next to its only use. Because of how the `&&` is laid out, the variable is only read inside the if-body, where it is definitely assigned.

This is purely a style change, and the same cleanup applies to the matching k1 pattern elsewhere in the project. The logic stays the same: same regex, same +1, same trimming via trimLength. Existing tests on the next-filename logic should still pass. A case like "Run7" becoming "Run8", plus a name with no digit suffix that falls back to fileNum = 1, would confirm that nothing shifted.